Several places reset a car body or traffic vehicle to "no rotation" with an all-zero quaternion instead of the identity rotation. That value is not a valid rotation. It only works by relying on how Unity handles it. Vehicles should be reset to a proper upright, unrotated orientation everywhere.

In HomeScreen the player's car is moved to (0,-201,0), and its first child (the body) gets its rotation set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation. It probably ends up as identity only because of how Unity copes with degenerate input. GarageScreen, CarController's reset and TrafficAI's ReappearVehicle use the same pattern. TrafficAI even carries a comment admitting it relies on Unity treating the zero quaternion as identity. The clear fix is Quaternion.identity, which is what every one of these sites means. I don't want to normalise the value or use Quaternion.Euler(0,0,0); identity states the intent most directly.

Every site should change together so none of them relies on the degenerate value, and the misleading comments should be reworded. Position, garage lookup and cube-map setup stay as they are. A test should check that after HomeScreen sets up the car, the child's rotation equals Quaternion.identity. The same check should hold after a CarController reset and after a traffic vehicle reappears.